The test suite has no single way to read query results. The shared test base hands back a raw table, one test class keeps its own private helper that flattens rows into pipe-joined strings, and other tests write their own LINQ to pull values out. Assertions therefore look different from test to test and are harder to read. I want every test to get query results from one shared helper, in one row-per-string form. The legend-loading test should also check every column of both the working and the backup legend tables, not only a prefix.

Right now the base class exposes `Query(sql)`, which fills a `DataTable` through `OleDbDataAdapter` and returns it. This class wraps it in a private `Rows` helper that joins each row's `ItemArray` with "|". Elsewhere, callers cast `Rows` to `DataRow` and select columns by hand, for example to read the `name` column of `LegendRowLast2` or the `Prog` values from `Dati`. Nothing else in the code needs the `DataTable` itself, so the cleanest option is to have the base method return the flattened string array directly, under the name `Rows`. Then the private copy here goes away. The base file gets `System.Linq`, and the other test file can probably drop its own.

Callers have to change to match. Here, the count of `LegendRow2` rows for "Alfa" becomes the `Length` of the returned array. In the other file, the single-column queries compare against plain string arrays, or get joined with ",". That still gives "1,2,2,-1" and similar, because one-column rows have no "|" in them.

The load test needs more care. Today it checks only the first five columns of `dtLegend` and `dtLegendBAK` against the expected prefix, then checks `number` on `dtLegend` separately as 1 and 3. The backup table's last column is never checked. I'll compare whole rows instead, through a local lambda over the dataset tables. The expectation is that `dtLegend` ends in 1 and 3 while `dtLegendBAK` ends in 0 and 0. That last column is probably `number`, since the old separate check expected 1 and 3 there. This table lives in memory, not in the database, so it can't go through the base helper.

One edge case matters here. The rows contain doubles such as 1.5 and the infinities. The base helper joins with the current culture, but the local lambda must keep converting with `CultureInfo.InvariantCulture` so the expected strings stay stable on any machine. The `Func` type needs `System`, which is probably imported already, but I should confirm. The test should pin down exact full rows for both tables, including the differing last column.